The report_file class is hard to read and maintain. Its long list of fields is mixed in with the many row-writing methods in one place: the FlexCel workbook handle, the row indexes, the outcome counters, the run and chip tracking lists and the row items. I want the class's state kept apart from its behaviour so each can be read and reviewed on its own. Nothing about how reports are produced should change.

Right now report_file declares all of its state at the top of the class body, ahead of the QC, automatic and archive row writers. That state covers excelFile, tlo1, mainReport, queryOptions, lot_id, the three row indexes, the five outcome counters, totalRowCount, reportNotes, previous_run_number, chipIDList, assayRunIDList and rowItemList. The doc comments on these fields carry details that matter. Only the QC writers touch the counters and totalRowCount. previous_run_number is handed to graph_sheet_row before it is updated. chipIDList entries are "assay_run_id;chip_position". I plan to mark the class partial and move every one of these declarations, with its comments, into a separate part. The writer methods stay where they are. I prefer this to regrouping the fields inside one body because it gives a clear seam and leaves the method code untouched.

The risks are small but real. Each field has to keep its access modifier: excelFile stays public and the rest stay private. Both parts must sit in the measure namespace and use the same class name. The new part needs the using directives for ArrayList and List; excelFile is declared with the fully qualified FlexCel.Core.ExcelFile name. Any other partial declaration must not conflict with the modifiers. The project file may also need the new source file added, which I still have to check. Since behaviour should not change, a good check is to build the project and generate one QC report and one archive report, then compare the counters and the written rows against output from before the split.